In the wirepath label format dialog, the line-mode dropdown does not reflect stacked mode: it picks the second entry for the dual mode instead. Choosing a mode and pressing OK also does not apply or save the choice. The dropdown should show stacked mode correctly, and OK should save the selection to the project settings and close the dialog.

When the dialog loads, `CWlabelLines.SelectedIndex` becomes 1 only when `CircuitSettings.WirepathLabelLines` is `WirepathLabelLineMode.Dual`, and 0 otherwise. The combo's second entry probably means stacked, so the check should test `WirepathLabelLineMode.Stacked`. The only button handler is `Cancel_Button_Click`, which sets `Host.DialogResult` to false, so an OK path is missing. I will add an OK handler. The format box is already bound, so only the mode combo needs reading back. After that I call `SettingsHelper.SaveProjectSettings(CircuitSettings)` and set `Host.DialogResult` to true. I skip the settings work if `CircuitSettings` is null.

The combo has two positions, but the enum has at least three values: `SingleLine`, `Dual` and `Stacked`. So index 0 cannot simply map to `SingleLine`, or a project in `Dual` mode would be silently changed just by pressing OK. Index 1 sets `Stacked`. Index 0 falls back to `SingleLine` only if the current mode was `Stacked`; any other mode is left as it is. I still need to check that the OK button in the markup is wired to this handler.

Tests should cover these cases:
- `Stacked` loads as index 1.
- OK with index 1 stores `Stacked`.
- Index 0 turns `Stacked` into `SingleLine` and keeps `Dual`.
- OK saves the settings and closes with a true result.